The railing builder still keeps a single set of "add this part" true/false values for baluster, cap, shoe, rail and post. Each wall it processes resets and overwrites them, so at any moment they only describe the most recent wall. The "none option" for a part is already recorded per wall ID, and that per-wall record is what should decide whether a part is skipped. Leaving the stale single flags in place invites code to read them and get the wrong answer for earlier walls in a multi-wall railing. Please remove that redundant state.

For each wall, the setup code sets _addBaluster, _addCap, _addShoe, _addRail and _addPost to true. Then, for each part whose type is "NONE_OPTION", it does three things. It swaps the type for a fallback persist name: the second dropdown entry when there is more than one, otherwise the first. It clears the matching flag. It adds the wall's ID to the matching set, such as _noBalusterWalls or _noCapWalls. The flags are instance fields that get reset on every wall. After a multi-wall railing is processed, they hold only the last wall's choices. The HashSets keyed by SktID keep the answer for each wall, so they carry everything the flags carry and more.

Because the fields are private, any reader has to be in this class. Before I delete them I need to search the whole class, and any partial parts of it, for uses of the _add* fields. Each use has to ask the matching _no*Walls set about the wall being drawn, not a flag left over from setup. I expect no such reads are left, because the sets are already filled in the same branches. If one does turn up, it is exactly where a later wall's setting would wrongly apply to an earlier wall. The fallback type swap stays as it is, since later geometry still needs a valid type name even for a suppressed part.

A test should build a railing with at least two walls, where the first wall uses "NONE_OPTION" for one part, for example the cap, and the second wall does not. It should check that the first wall gets no cap and the second does, and also the reverse order. It should cover all five parts.